Several role test classes each declare their own private helper that instantiates an item prefab from "0_Items/". Some also declare their own affliction-check helper. These are near-identical copies under different names, with and without a position parameter. The tests should share one item-spawning path and one affliction check from the common test host, so that future changes happen in one place.

In this test class, `World(name)` calls `PhotonNetwork.Instantiate("0_Items/" + name, Vector3.zero, Quaternion.identity)` and takes the `Item` component. `PickUp` and `Eat` are built on it, and the Pandora test calls it directly to get the vanishing stone. Sibling classes repeat the same body as `Spawn(name)` or `Spawn(name, at)`, and two of them also repeat a `Has` affliction check. The duplication is only historical; every copy does the same thing.

The shared `Host` test helper already handles `StartRun`, `Status` and `Carried`, so it is the natural home for `Spawn`, with a position argument that defaults to the origin, and for `Has`. I'm not keeping per-class wrappers that forward to it. Here I drop `World`, keep `PickUp` and `Eat` as one-liners over `Host.Spawn`, and spawn the Pandora stone through it too. Callers that spawn at the origin have to behave the same as before, and callers like `Hold` in RolesPart3a still pass `c.Center`. No new test is needed; the existing role tests passing unchanged is the check.